The sync client always sends its full 4096-byte buffer. Every packet has the right objects at the front and then stale bytes from earlier, longer packets, or zeros. If the listed objects need more than 4096 bytes, the packet cannot hold them at all. Each sync packet should hold exactly the bytes for the objects currently in the sync list, however many there are, and should shrink when the list shrinks.

The relay server has a related miscount. A client that connects and leaves without ever asking for a player number still lowers the count. That gives the next real player a wrong number.

Right now CreateSendPacket writes each object into sendByteArray in order. Each object takes a length byte, the name characters, then six floats for position and Euler angles. The method never touches the buffer's size. Its doc comment says the whole 4096-byte buffer always goes out, including leftovers from earlier, longer packets. That means the receiver gets garbage past the real data. It also means a list that needs more than 4096 bytes has nowhere to fit, and the first write past the end of the array would throw.

I'll fix this by computing the packet length first. I walk syncObjects and add 1 + name length + 6 * sizeof(Single) for each one. Then I reallocate sendByteArray only when its length differs from that total. I considered two other approaches. One was to keep a large buffer and send only a slice of it. That depends on the send path accepting an offset and count, and I'd have to check that. The other was to grow the buffer and never shrink it. That still leaves stale tail bytes unless the send is also trimmed. Sizing the array to the packet exactly means whatever sends the array sends the right bytes. It also avoids a new allocation every frame while the list stays the same. The doc comment needs updating so it no longer promises the 4096-byte behaviour.

Some edge cases are already stated in the doc comment and stay as they are. A name longer than 255 characters still wraps in the byte cast. Non-Latin1 characters still lose data. An empty list gives a zero-length array, which is probably harmless, but the send path is worth a glance. A list that shrinks gets a smaller array on the next packet.

On the server side, SyncObjects decrements the static currentPlayerCount in OnClose for every session. That includes sessions that never sent "requestPlayerNum". I'll give each behaviour instance a flag that is set when it hands out a number, and decrement only when that flag is set.

For tests, I'll add a connect-and-close client to the existing relay test before players a and b join, so their numbers still start where they did. For the packet, I'll run a recording WebSocketSharp server and create 150 SyncThis objects with 20-character names. At 45 bytes each, that is 6750 bytes, well over 4096. Then I connect WebSocketDemo and assert that one received packet is exactly 150 * 45 bytes. I'll also check that the last object's length byte and name sit at offset 149 * 45. Next I remove 149 entries from syncObjects and wait until a shorter packet arrives. Packets already in flight may be full-length, so I clear the queue after that. Finally I assert that the next packet is exactly 45 bytes.